There is no test coverage for buying a timed offer through its own popup and confirmation. We need it pinned down that the discounted price (3600 coins) is charged and that the weapon's regular price of 6000 is not changed afterwards, so the discount doesn't leak into normal pricing.

The test class already has helpers such as OpenStore and OfferM60 and other facts run inside Isolated.Run. What is missing is the path where the player accepts the offer from its popup rather than from the store. That path probably swaps the m60's price to the discounted value for the purchase. If it doesn't restore the price, the weapon would keep showing 3600 for good, and no test would catch it.

I'll add one fact that starts the store with 4000 coins, offers the m60, clicks confirmButtonGO, waits, then clicks confirmButton and waits again so the confirmation dialog is handled. I assert three things. The m60 is bought according to PersistentDataAccessors.ItemIsBought. SoftCurrency is 400, which shows exactly 3600 was charged. m60.Price is back at 6000. Funding only 4000 matters here, because a full-price charge would fail and could not pass silently. No production code changes here.